The task panel cannot give the screen position of a task target. GetTargetPos always returns Vector3.zero, even for a target type that has a node on the panel. Anything that should fly toward or point at a target's icon ends up at the origin instead. It should return the position of the node that shows that target type.

Today Init recreates _indexes as an empty map. The loop then calls Init on each node for currentTask.Targets[j], but never records which node holds which type. GetTargetPos checks _indexes.ContainsKey(type), and with the map always empty it falls through to Vector3.zero every time. The fix is to store the node index for the target's Type inside the branch that initialises a node, using j < nodes.Length as the guard. That way only types that actually have a node get an entry. I could search nodes by type at lookup time instead, but the map already exists and the lookup is built around it, so filling it is the smaller and more direct change.

Edge cases. A target past the last node is still only logged and is not mapped, so its type still returns Vector3.zero. If two targets share a type, the later one overwrites the earlier, so the last node wins. I'll update the comment on GetTargetPos to say both things. A test should confirm three cases: each shown type returns its own node's GetPos, a type with no node returns zero, and duplicate types resolve to the last node.